In the search dialog's first tab, searching for an OUT instruction such as "OUT Y1" does not move through matches. Searching down always lands on the first match in the program, and searching up finds nothing. The old highlight can also stay lit next to the new one. OUT searches should continue from the selected cell in the chosen direction and leave only the new match selected.

Right now the OUT branch of the search handler fixes start_row and start_colum at 0 and never sets them from the selection. Going down, the filter accepts any column-9 block with Row > 0, or Row == 0 and Colum >= 0. That covers every match, so First always returns the top one. Going up, it needs Row < 0, or Row == 0 and Colum <= 0, and also Colum == 9, which no block can satisfy. Last then throws and the catch reports nothing found. The handler also sets click_flag on the new block without clearing the old ones, so several cells can end up highlighted.

I plan to take the starting point from the first entry in selects, or from frm.now_select_block if selects is empty. When neither exists, a from_start flag lets every match through, so the first search still finds the first match going down and the last match going up. I am switching the column comparisons to strict < and > so the current cell is not found again. Before flagging the new block, I clear click_flag on everything in selects and on now_select_block.

The test puts OUT Y1 at column 9 of rows 0 and 1. Starting from the X1 already selected at row 1, column 3, a down search should land on row 1, column 9. An up search from there should land on row 0, column 9. Each time, the click list should hold exactly that one block. At the end the test sets the direction back to down so the later checks are not affected.